ONVIF device discovery always probes the standard WS-Discovery multicast address, with no way to change it. Some deployments need to send probes elsewhere. Let the address be set in the application's configuration through an `OnvifDiscoveryAddress` appSetting. When that setting is absent, keep today's behaviour.

Today the `OnvifDiscoveryManager` constructor builds a single `DiscoveryClient` over a `UdpDiscoveryEndpoint`, using the WS-Discovery April 2005 version and nothing else. That endpoint therefore uses the framework's built-in multicast address. The one client is reused for every search and only closed in `Dispose`, so the address is fixed for the manager's whole lifetime.

I could add a constructor parameter instead. I prefer reading the `OnvifDiscoveryAddress` appSetting through `ConfigurationManager` once, in the existing parameterless constructor. That way callers don't change, and operators can adjust the address per site without rebuilding. When the key is missing, I fall back to the standard WS-Discovery multicast URI in the soap.udp scheme, so default behaviour stays as it is.

Edge cases:
- A malformed value makes the `Uri` constructor throw during construction. Probably that is acceptable as a loud configuration error.
- An empty string is not treated as missing, so it throws too.

The project probably needs a reference to System.Configuration; I should check that. A test should pin down two things: with no setting, the endpoint address is the standard multicast URI; with the setting present, the endpoint uses exactly the configured value.